The process-editor tests fake right-clicks by hand-building pointer events with a right-button id and firing them straight at objects. The canvas right-drag test even sends its own pointer-up to the root object to end the drag. None of this is what the player's mouse produces, so these tests can pass while a real right-click or right-drag is broken, or fail for reasons a player never meets. Right-clicks and the right-button drag of the canvas should reach the game the same way a real mouse does, so the tests check real behaviour.

Today `Down` in these tests has a `right` flag. When it is set, the helper presses `Mouse1`, builds a `PointerEventData` with `pointerId = -2` and a right `button`, and runs the press down the hierarchy itself. `Up` picks the key to release from that id. `RightClick` is just `Up(Down(go, true))`. The canvas-pan test presses `Mouse1` on `Input` directly and moves `Input.mousePosition` by hand. To end the drag it releases the key and then calls the pointer-up handler on the root object with a new event whose id is -2. So every right-button path is made up by the test: which object gets the event, which id it has, and when it arrives.

That is the problem. The tests assume how Unity's input module routes a right press and release: which handler gets it, with what id, and whether the root object sees it. The code under test, such as `MouseManager` setting `isMouseRightDown`, is then checked against that assumption and not against real dispatch. If routing differs for the real mouse, for example because the release goes to a different object or the right button doesn't bubble the way the test builds it, the test stays green. I want right-button behaviour to go through the engine's input path with the `UserInput` helpers (`Hover`, `Down`, `Up`, `Move`), the same as the shell and select tests are moving to.

The smaller option would be to keep the hand-made events and just fix their ids and buttons, but then the test still decides the routing. I rewrite `RightClick` as hover, `UserInput.Down(KeyCode.Mouse1)`, a frame, `UserInput.Up(KeyCode.Mouse1)`, a frame. Once nothing calls `Down` with `right`, I take the flag out. `Down` becomes left-only: `Mouse0`, and no explicit `pointerId` or `button`. `Up` always releases `Mouse0`. I keep the hand-built left `Down` for now because many callers use its `at` position and the returned data for drags and drops. Moving those is a separate step.

In the pan test, the right press, the moves during the drag and the release all go through `UserInput`, and the left click in the middle does too. The case that matters is the left release in the middle of the drag. It must still not end the right drag, so after that release and a further 10-pixel move the view must be at `at + (110, 50)`. The right release now comes from `UserInput.Up(KeyCode.Mouse1)` alone, and the manual pointer-up on the root object goes away. `isMouseRightDown` is asserted right after it with no frame in between, so the release probably reaches `MouseManager`'s pointer handling during `Up` itself. I need to confirm that and not hide it behind an extra frame.

Other tests need the same care. Where a helper now hovers an object through the input module, hover state can leak into the next step. The shell tests add an `Exit` after a hover for that reason. So I check that `RightClick` callers don't depend on hover staying or going afterwards, and that the frames I add don't shift the timing of their asserts.

The tests should pin down three things. A real right-click on a block still does what the old fake one did. A right drag pans the canvas by exactly the mouse movement. A left press and release during that drag neither ends it nor moves the view. And a real right release clears `isMouseRightDown`, after which further mouse movement does not move the view.